Several release and destroy helpers in this file first copy a condition into a throwaway local named `flag` and then branch on that local. This happens for null-pointer checks on stored handles and for testing bit 0 of `_Flags` before freeing memory. The extra variable tells the reader nothing and makes small helpers longer and harder to scan. Related files are already getting the same kind of cleanup for redundant boolean expressions. I want these helpers to read plainly, with no change in behavior: the same handles closed, the same objects deleted, with the same sizes, under the same conditions.

Each of the affected helpers has the same shape. `CloseMutexHandle`, `ReleaseSzHandle`, `ReleaseEnvironment` and `ReleaseJpGroup` read the first pointer-sized slot of `x` and compare it against null. `DeleteGroupHelper` compares `_Ptr` against null. The result goes into a local `bool flag`, and an `if (flag)` then guards the release call: `CloseHandle`, `DeleteAlignmentResult`, `DeleteEnvironment`, `DeleteGroupHelper`, or `DestroyGroupHelper(_Ptr, 1u)`.

The destroy-style helpers (`DestroyDvStorage`, `DestroyJnStorage`, `DestroyJoStorage`, `DestroyEventForwarder`, `DestroyGroupHelper`, and the one that calls `ReleaseJpGroup`) work a little differently. Each first tears down its object and then stores `(_Flags & 1u) > 0u` in `flag`. Only if that is true does it call `delete` with a fixed size: 8, 24, 16, 16, 1960 or 64 bytes.

The local is never read again and never changes between being assigned and being tested. Putting the expression straight into the `if` therefore gives the same result. I'm keeping each expression exactly as it is, including `> 0u` on the masked flags and the `*(void**)x` dereference, rather than rewriting them as `!= 0` or a bare truthiness check. That keeps the edit purely structural, so a reviewer can confirm equivalence at a glance. It also matches the neighbouring cleanup, where ternaries such as `cond ? true : false` collapse to `cond` and nothing else is touched.

I considered going further and folding these near-identical destroy helpers into one generic routine that takes the size. That would alter call sites and pull the numeric sizes away from their types, which is a far riskier change than this task calls for. The comment in the `ReleaseJpGroup` caller noting that only bit 0 of `_Flags` matters still applies and stays in place. All the `delete` sizes and call targets remain as they are.

Inlining is neutral for evaluation order. In the null checks the dereference of `x` still happens once, before the call, just as before. The call inside the block dereferences `x` again in both versions. Nothing between the old assignment and the old test had side effects, so evaluation order is unchanged. Any bits of `_Flags` other than bit 0 still have no effect, and a value of `1u` still triggers deletion. Return values are untouched: whatever each destroy helper returned after the `if` block remains unchanged.

Nothing outside these methods should need to change, since signatures and visibility stay the same. Other `bool flag` patterns may exist elsewhere in this file or project, and they probably deserve a separate look.

A test for this would pin behavior, not form. Calling a destroy helper with `_Flags` of 0 should tear down without freeing. With 1 it should free with the recorded size. With a value that has only higher bits set, such as 2, it should behave like 0. The release helpers should skip their deleter when the stored pointer is null and call it exactly once when it isn't.